Every report form's Generate method casts record.Data to object[] before indexing it. This is noisy and repeated across many forms. Since record.Data can be indexed directly now, the forms should read their fields straight from it. The output layout must stay exactly the same.

Right now Generate writes three text fields: a right-aligned one at column 0 with width 4, a one-column field at 5, and a right-aligned 15-column field at 7. Each value comes from casting record.Data to object[], indexing it, and then casting the element to string. The other form classes in ZenteNor.iImport_80_136, iImport_150_211, iExport_150_211, iExport_1_79 and iImport_1_79_1 repeat the same cast in their Generate methods. It reads as if OutputRecord.Data is probably typed in a way that can now be indexed directly, so I should confirm its declared type before relying on that. If it is not an indexable type, none of these edits will compile.

I drop only the array cast and keep the string cast on each element, because the elements are probably still objects. Offsets, widths and alignment values stay exactly as they are. All the Generate methods need the same edit, and the ones not yet touched still need a look. The existing expectations are enough for a test: render a sample record and check that the columns are byte-identical to before.